The live-minutes average test should check only the day's volume-weighted price at each minute. Today its contract setup is incomplete and may pick up exchange-specific behaviour, so a failure could come from exchange rules rather than the averaging. The setup should isolate the averaging.

The test registers rb2510 on SHFE with product rb, an AllowTradeTime of 09:00-10:15 and no InstrumentName. It then shows that contract on the sheet, reads the bar minutes from sheet.Bars and feeds quotes through ApplyQuote. The averaging check only holds if the bars come from the AllowTradeTime given. SHFE probably carries its own handling in the chart or the session code, such as built-in trading hours or a night session. That could reshape the minute list, so the test would depend on exchange rules it does not mean to cover. An empty InstrumentName may also be touched when the sheet loads a contract. Both points still need a look in the loading path.

I would rather change the fixture than teach the test about SHFE calendars, which would tie it to unrelated rules. I will register the contract under an exchange with no special treatment, NYMEX, and give it a name. ShowContract must use the same exchange, or the lookup misses. The test should still show that each minute's average equals the cumulative volume-weighted price up to that minute.